The corpse-fade input builder in FadeRendererCast works, but it is hard to read and easy to break. Its scan limits (ancestor depth, sibling count, total descendant nodes) are bare numbers in the loops, not tied to the fade policy they belong to. Several local names are misleading: the renderer's own object is called a "copy", and a shadow found in the subtree is called "structural". The limits should come from the same policy source the rest of the corpse logic uses, the names should say what they hold, and behaviour should not change.

The method takes a renderer and builds a CorpseFadeInput. It reads the renderer's gameObject, checks whether its name marks it as a decay copy, and asks HasShadowRegistration about it. ScanForRegistrations then walks the descendants, using a visited counter that is shared by reference and caps the whole walk at 64 nodes. Next it walks the object and up to seven ancestors, with a loop bound of 8, looking for decay-copy or dissolve owners. Last, it checks up to 32 siblings for a name equal to the renderer's name plus DecayCopySuffix. Any of these bounds sets truncated when it is hit.

The trouble is naming and where the limits live. The local called `copy` is just the renderer's object, which may or may not be a decay copy. `cursor` never moves; the ancestor walk uses `owner`. `isShadowCopy` holds the result of HasShadowRegistration, so it means "registered", not "is a copy". `structural` is set when a ShadowEnemyRenderer turns up somewhere in the subtree. I'll rename these to rendererObject, rendererTransform, isShadowRegistered and shadowInSubtree, and update the scan comment to match. The argument order into CorpseFadeInput stays the same, so only the local names change. The bounds 8, 32 and 64 will move into CorpseFadePolicy, which already owns AncestryTruncated. This follows the same clean-up going on in the feedback code, where drag, sound interval and burst window values are moving into FeedbackPolicy. I'd rather not add private consts in this class, because the policy type is the thing tests already exercise, and the limits are policy decisions.

In ScanForRegistrations the guard `node == null | found` uses a non-short-circuit or. Both operands are plain booleans with no side effects, so switching to `||` changes nothing in behaviour. It just reads as intended and avoids evaluating `found` when it isn't needed.

The main risk is a silent change in value. The new policy constants have to be exactly 8, 32 and 64, and the comparisons have to stay as they are: `depth < limit`, `i < limit`, and `visited >= limit` before truncating. I still need to check that the existing comments ("up to seven ancestors", "At most 32 siblings", "64 nodes is the total cap") remain true against the constant values. If the constants are ever tuned, those comments will drift, so it would be good to word them in terms of the named limit. The AncestryTruncated call after the loop relies on `owner != null` to detect that the depth bound was hit, and that logic is untouched.

Tests should pin the three constant values, and ideally the boundaries they control. A subtree of more than the node cap with no shadow renderer should report truncated. A chain of ancestors deeper than the depth limit should report truncated. A parent with more than the sibling limit of children should report truncated when the matching decay copy sits past the cap. A shadow renderer found early should stop recursion and set shadowInSubtree without truncation.